Computing a relative path on .NET Framework goes wrong when the path and the base folder sit on different roots, such as two drive letters or different UNC shares. The input path should come back unchanged then, as already happens for different URI schemes. Today it comes back as a mangled absolute URI string.

The helper builds a Uri for the folder of relativeTo and one for the full path. It bails out early only when the two schemes differ. Two file URIs on C: and D:, or on different UNC hosts, share the file scheme, so they pass that check. MakeRelativeUri cannot relate them and returns an absolute URI. The later unescaping and slash conversion then presumably turn that into something like an escaped "file:" string rather than a usable path.

The cleanest check is to ask MakeRelativeUri itself and test IsAbsoluteUri on the result. That is simpler and more reliable than comparing drive letters or hosts by hand, which would miss cases such as UNC shares. I keep the scheme comparison first, and the || skips the MakeRelativeUri call when the schemes differ. The call computes the relative URI twice, which is cheap.

Tests should pin a path on another drive, a UNC path against a local base, and a same-drive case that still resolves relatively.